In group management, removing a member while the member search box is filtering the list also drops every member the filter hides. Filtering on "A" in a group with A1, A2 and B1 and removing A1 should leave A2 and B1, but B1 is lost. Adding members under a filter probably has the same effect. Adding or removing should change only the members acted on, whatever the filter shows. Two crashes also need fixing: saving when no group has been loaded or added, and clearing the filter when no member list exists yet.

The view model keeps two member collections. GroupMemberList is what the grid displays and is narrowed by the search text. TempMemberList is the group's full member list, and the clear-filter branch rebuilds the display from it. The add and remove handlers change GroupMemberList but not TempMemberList, then copy that collection into SelectGroup.GroupMembers. When a filter is on, the copy holds only the visible members, so the hidden ones are written out of the group. Reassigning SelectGroup then rebuilds the display from the truncated group, so the loss sticks.

I will make both handlers apply the same Add or Remove to TempMemberList as to GroupMemberList, and build GroupMembers from TempMemberList. I considered clearing the filter before editing, but that changes what the user sees and is more fragile. The remove path creates a new object for GroupDataPoList but removes the original item from both member lists, so reference removal works. For the add path, a contains check runs on GroupMemberList only. Under a filter, an item could already be in TempMemberList but not visible. That probably cannot happen, because added items come from GroupDataPoList. I need to check where TempMemberList is assigned to be sure it is never null when these handlers run.

The clear-filter branch passes TempMemberList to the ObservableCollection constructor, which throws on null, so I will fall back to an empty list. OnSaveGroupExecute loops over GroupList without a check, so it throws when GroupList is null. Sending an empty set would clear the server's groups, so I will return early and send nothing. A test should load a group with A1, A2 and B1, set SearchText1 to "A", check the first visible member and run DeleteGroupMemberCommand. It should then assert that SelectGroup.GroupMembers is A2 then B1.